When a tab belonging to a contextual tab set is selected, its ribbon groups should be tinted with that set's colour, the same way the tab item is. Today the tint depends on a ribbon-wide contextual state and on the selected tab's own tab object, which does not reliably match the selected tab's set. Groups can end up drawn without the tint, or drawing can fail. The group tint should follow the selected tab's contextual set.

Two group-drawing routines decide whether to tint the group's top/bottom and end colours by checking `Ribbon.IsContextual`. Then they cast `Ribbon.SelectedTab.Tab` to `RibbonContextualTab` to read its `BackColor`, which is blended into `DarkTabGroupTopColor2`'s replacement. That mixes two sources. The flag is ribbon-wide and says nothing certain about the selected tab. The cast target is the tab's own object, not the contextual set it belongs to. So the cast can throw, or the tint can be missed or applied to the wrong tab. `SelectedTab` is also dereferenced with no null check. The contextual colour really lives on the tab's `ParentCommandContainer` when that container is a `RibbonContextualTab`. I gather that's how the tab item is tinted too, though I should confirm it.

I'll replace the condition in both places with a null check on `SelectedTab` plus a type test on `ParentCommandContainer`, and read `BackColor` from that container. The blend formula and the 178 alpha stay as they are. Both routines get the identical fix, with a short comment. I'm not using `IsContextual` at all, since it can disagree with what is actually selected. Tests should check three things: a selected tab inside a contextual set gets the tinted colour, an ordinary tab keeps the scheme default, and no tab being selected draws without error.